The plugin manager keeps stale plugin state. When the plugin section of the configuration holds more than one record with the same name, a second record survives loading. Unloading a plugin leaves it registered as loaded. One failure path returns without dropping the plugin's record. Enabling, disabling and re-enabling plugins should leave exactly one consistent record per plugin.

At load, the manager reads the configuration file, selects /configuration/PluginSection and walks section.ChildNodes directly. The loop body removes nodes, and removing a node from that live XmlNodeList ends the enumeration early, so a duplicate record of the same name is never reached and stays behind. I will walk a snapshot instead, via Cast<XmlNode>().ToList(), which needs System.Linq. I prefer this over rewriting the loop as an index-based walk because the body can stay as it is. The unload path calls GetPluginInstance and then plugin.UnLoad(), but never takes the entry out of _plugins. A later lookup probably hands back the dead instance, so I remove pluginName there.

There is also a branch that returns false straight away and, as its comment says, skips the record removal further down. It should call RemovePlugin(pluginName) before returning, still without the not-found message. I am not sure yet which situation reaches that branch. A non-assembly DLL in the plugin folder might be one case, but that needs a look. The test should put such a file next to the example plugin and check that enable, configure and disable still behave. It should also check that a duplicate section entry ends up as a single record.